The code carries explicit casts the compiler does not need, such as the decimal cast in the auto-repeat spin clamp. They add noise and hide where a conversion really matters. The wanted outcome is cleaner code with these redundant casts gone, and no change in behaviour.

In the auto-repeat handler, num is an int computed from m_NumericUpDown.Value plus m_Direction. It is clamped by hand to Minimum..Maximum, because setting NumericUpDown.Value outside that range throws ArgumentOutOfRangeException. The innermost branch casts num to decimal explicitly. The other two branches of the conditional are Minimum and Maximum, which are probably decimal. An int converts implicitly to decimal, so the conditional already has type decimal and the cast adds nothing. Dropping it leaves the same value and the same clamping, and avoids a cleanup warning. I keep the hand clamp and its comment, since that protection still matters.

The same kind of cleanup is needed across the solution. That covers IComparable casts where T is already constrained to IComparable, interface casts on members that are reachable without them, and a nullable float cast in a conditional whose other branch is a float. None of these should change behaviour. A test should check that auto-repeat stops at Minimum and Maximum without throwing.